The employee info edit list screen calls its resource and system-setting helpers through unreadable hash-like method names. Nobody can tell what these calls do. Across the HR and POS screens, the same lookups need one readable name each, so the code is easier to follow and maintain.

This screen sets its title by calling ResourceManager.c5662761cb8fcf8bb7241f40f67b39052 with the key "FRMHR_EMPLOYEE_INFO_EDITLIST", using the same string as the fallback. It reads the IS_GROUPING setting through SystemVars.cc84edf7836ef82aeab847c1088ee644a. Sibling forms make the same two kinds of lookup under a different name each time: I_GET_RESSOURCE, GetString and GetValue for text, and ModuleName, GetValue and GetSystemVars for settings. The names don't say what the calls do, and they don't match from screen to screen.

I am moving every caller to GetLocalizedText for text and GetSystemVar for settings, keeping the same keys and arguments. No behaviour change is meant. The Convert.ToBoolean call on the IS_GROUPING value stays untouched, so a null value or text other than "True" or "False" still throws here. Cleaning that up is separate work.

The ResourceManager and SystemVars types need to expose these two names, and any callers still using the old names in other files need a look. A build check is the main test. After that, the title text and the grouping sort should come out the same as before.